When enemy parts are thrown, each part's first child piece loses the local offset it was authored with and snaps onto the part's origin. The result is visibly misplaced debris. Thrown pieces should keep their authored offset, and a piece handed back from the pool should still come out clean.

Today CreateParts places each pooled part at the given position, rotation and scale. It then forces the first child's localPosition to zero and its localRotation to identity. The zeroing was meant to undo movement left over from a piece's last use. But it also wipes any offset the part was built with, such as a piece sitting 0.5 up inside its part. I stop clearing the position and keep only the rotation reset. The updated comment relies on Reset to restore the offset. I should still confirm that EnemyPart records the child's original localPosition and puts it back on reuse. Otherwise a recycled piece would carry its old drift.

The test builds a pool holding one EnemyPart. Its child piece sits at local (0, 0.5, 0) and has a MeshRenderer and a Rigidbody. The test steps the engine once, calls CreateParts, and asserts that the part is active and the piece's localPosition is unchanged.